On the Dispatch tab, switching the resource tree's view to Talk groups and then back to Masters has no end-to-end test. A switch could leave the chosen tree hidden, or not actually drawn on screen, and nothing would catch it. A test should confirm that each chosen tree really appears in the section.

The test file already drives the client through ClientRun against a StandInServer and waits for marker lines with WaitLine. There is no case for the tree's view chooser. The risk is a switch that picks the right EquipmentTreeView but leaves it behind another control or unpainted in the section. Checking Visible alone would miss that, so the driver job also compares the control's own painting with what the screen shows, pixel for pixel.

The test runs a driver job named "treeswitch", logged in as admin with DispatchModule. It expects "groups: GroupTreeView,True" first and then "masters: MasterTreeView,True". The order matters: the switch back to Masters has to show it again after Talk groups hid it. The first wait gets 60 seconds because it covers login. The second gets 20. The driver needs the new run method and a case in its job switch, which sit in other files.